Two problems in this wizard. When I go back to step 4 after a successful copy, the intro label still shows the post-copy text instead of the original instructions. And when the wizard is pushed against the right edge of the screen, it sits one pixel past the edge. Step 4 should always open with its original intro, and the window should stay fully on screen.

In step 4 setup, `MStrStep4IntroOrig` is captured from `labelStep4Intro.Text` only when it is null or empty. That is right, because a successful copy replaces the intro text and we must not capture that replacement. But nothing writes the saved value back. So on a later visit the label keeps whatever the copy put there. I'll assign `MStrStep4IntroOrig` to the label on every visit, just after the capture check. The capture stays one-time, so the copy-time replacement never becomes the "original". One edge case: if the designer text were itself empty, the capture would repeat on each visit, so after a copy it would capture the post-copy text as the original.

The placement code computes `Left = Math.Min(TheScreen.Bounds.Right - this.Size.Width, MOfmapp.Right) + 1`. The +1 is meant as a gap after the main window. Applied after the clamp, though, it pushes the clamped position one pixel over the screen edge. Using the comment's own example, it gives 1471, so the window's right edge lands at 1921 on a 1920 screen. Moving the +1 onto `MOfmapp.Right` inside the `Min` keeps the gap in the unclamped case and gives exactly 1470 when clamped. The comment's worked example needs updating to match. The sibling wizard form uses the same formula with `OurScreen` and needs the same correction. Tests should cover both the clamped and unclamped positions, and revisiting step 4 after a copy.